Two mission tests spend 4 simulated seconds in `Engine.Run` waiting for game state to settle before asserting. That makes the suite slower than it needs to be. The waits should be shortened while the tests still check the same behaviour and still pass reliably.

Two tests call `Engine.Run(4f)`. The first is the joystick movement test. It steps 60 frames at 1/30 s, lifts the stick and asserts that the player's z lies between 2.5 and 5. It then runs the engine, switches the platform to `RuntimePlatform.WindowsEditor` and records z for the keyboard part. The second puts a `TagetPointController` target and the player tank at the same x and z, z = -100, with the tank one unit higher. It runs the engine and expects `WinFailDialog.WinScreen` to be active. In both, the 4 seconds is a settling margin, not something the assertion measures, so most of it is probably idle time.

I want to cut both waits to 3 seconds and change nothing else. Three seconds probably still covers whatever delays lie behind the win screen and the end of the movement. I still need to check the mission's win-screen delay and any drift after the stick is lifted, to be sure 3 s is enough. I keep the assertions as they are, so the tests still check the same behaviour and simply finish sooner.